When a user with no friends opens the hall's message tab and switches to the friends list, the "interested users" section should show the people the server returns. It should then let them ask one of those people to be a friend. Today that section stays empty or stale and its rows can't act, because the list arrives after the element was drawn.

Right now `UI_IMFrameworkPanel` hides the chat/friends element and starts `UpdFriendsList` and `InterestUserList` with null callbacks. On login only the local cache exists. The interest element inside `mChatFriendsElement` draws its list only at Init, before the server answers, so the fetched users never appear. Showing the page again doesn't help, because `ShowPage` only calls `Show` and `OnShow`.

I'll fix this in two places. First, `ShowPage` will ask the element to redraw its interest list by sending the "InterestListPanel" message, so the list is redrawn every time the page is shown. That also lets the rows find their page, since they're only displayed then. Second, `InterestUserList` gets a callback. If the element is already active when the list arrives, I reset `mCurrentPage` to None and call `ShowPage(mData.defaultPage)`; otherwise a guard that skips re-showing the current page would probably suppress the redraw. The callback ignores the result code, so it redraws on any reply.

A test should log in a friendless user and open the friends toggle. It should wait for an interest row named after the other user to appear while the interest panel is active, then advance one frame, press add, send the request, and check that the server recorded the application.